The receivables sheet (売掛入金管理) can import the month's invoices and record payments, but it gives no way to print anything. Staff need the list print (一覧印刷) and the yearly report (年額レポート) that the existing print routines and dialogs already support. Both should be reachable from buttons on the sheet. Each should open its print dialog with the payment-method choices available, and its preview should be built from every resident's receivable for the sheet's month. Without this, the monthly receivable and payment figures cannot be handed out or filed on paper.

Today cV4_請求_売掛入金管理 wires three things in its setup: the month combo, 請求額の取込み and 入金. After each save it recalculates the carry-overs through Saveリスト内の全売掛入金データ保存_さらに保存直前に再計算あり and reloads the list. The form fV4_請求_売掛入金管理 carries only the month combo, the import button, the count label, the list, and the payment amount, date and button. The print machinery already exists elsewhere. The dialogs cDlg印刷_売掛入金管理一覧 and cDlg印刷_売掛入金管理_年額レポート, and the routines PrintMain売掛入金管理一覧_印刷処理 and PrintMain売掛入金管理年額レポート_印刷処理 on cV4_データ_売掛入金, have simply never been hooked up to this sheet. So the job is wiring, not new printing logic.

I'll add two buttons on the form's top row beside the existing controls and attach handlers. Each handler fills the dialog's shared 支払い方法_リスト: "全て" with an empty key, then one entry per name of the en支払い方法 enum. The key is the name itself, because the prints compare the payment method by its string. Each handler then opens the dialog through Run.Show利用者一覧リスト付き_ダイアログ. The list dialog builds its months around the last end month chosen. When none has been chosen yet, I seed it with the sheet's own 対象年月 as a first-of-month date, so the dialog opens on what the user is looking at. Later openings should keep the user's last choice, so I seed only when the value is Nothing.

Both dialogs return through the single override 利用者一覧リスト付き_ダイアログ_Closed. A field m印刷タイプ therefore records which print was asked for. It also serves as the preview's title. On any result other than _Still処理中 I return and nothing prints. Otherwise, under a wait cursor, I call the matching routine. The list print gets m全データ, the resident rows, the chosen residents, the start and end months converted to YM integers, the payment method, and the continuous-print option from PropIni. It also gets the zero-yen option, inverted, because the routine's parameter probably means "skip zero". The yearly report maps the dialog's 事業所全体/全利用者/指定利用者 choice to an index. Then I show c印刷プレビュー in landscape over every page in m印刷処理.PrintDataListOfList.

The prints want rows as the list shows them, but they need every resident, not just those that already have a receivable. A helper walks mCashManager.mRiyosya and skips empty entries. It takes the resident's receivable for the sheet's month. Where none exists, it makes a fresh one with Set初期設定 so that it carries the resident's payment method. It filters by payment method when one is given, and fills the row with データセット_キャッシュ利用者. The list print receives all rows and filters by its own payment-method argument. The yearly report gets its rows pre-filtered.

One related issue is PropIni.売掛入金管理_年額レポート_開始年月1日. On a fresh setup it reads an empty string and hands it to DateJp.CDate. The yearly dialog probably reads this value when it opens, so the property should return a null date when nothing is saved. The test class's Dispose also resets the trial-mode flag between tests, which keeps later tests independent.

For tests, I'll factor the existing receivables test's setup into a helper that imports last month for two cash-paying residents and returns the sheet. A print test then clicks the button, lets the test inspect and prepare the dialog, and presses プレビュー. It should pin that the list dialog's end month opens on the sheet's month. It should also pin that the printed cells include both residents' amounts, and that the yearly report likewise produces pages.